Services mark locally changed rows with different pending-sync states: PendingCreate, PendingUpdate, PendingSync, PendingUpload, Update, Modified. This includes new appointments marked PendingUpdate. Every locally written, unsynced row should carry one consistent pending state, so the sync code and status checks treat them all alike.

In SessionService, creating a session and creating settings for the first time both set SyncStatus to PendingCreate. Other services each pick their own value. Appointment creation uses PendingUpdate, BookingCorrections uses PendingSync, ClientService and WorkshopService use PendingUpload, SmsService uses Update, and CampaignLeadService and RefundService use Modified. Anything that filters or counts unsynced rows by status probably misses some of them. The operation type passed to the queue already separates create from update, as in SaveAndQueueAsync with OperationType.Create or Update. So the status only needs to say "not yet synced".

I am setting SyncStatus.Pending at every write site rather than teaching readers to accept each variant. This keeps one meaning in one place. When settings already exist, the code copies Id, LocalId and Version but does not set SyncStatus. I leave that alone here. The enum and any readers of the old values still need a look, since stored rows may hold them. A test should check that a new session and new settings both come out as Pending with Version 1.